Every manufacturer statistics reader, including this Brother-style one that reads SNMP page, copy, scan and fax counters, records its results in a Statistic reached through the reader instance. The Statistic store is becoming one shared place rather than something each reader owns, so that counters and supplies for a device are collected in one spot whichever reader produced them. Each reader needs to keep compiling against that shared store and keep recording exactly the same counters, with the same totals, mono and colour values, under the same device as today.

Right now LoadCountersList builds a series of Counter objects from SNMP reads and hands each one to base.Statistic.AddCounter together with base._printerDevice. It records the fixed entries first: Pages, ColorMono, ScansSent (the sum of three scan OIDs), CopiesColorMono and Prints. Then it probes the counter table index by index and switches on the type code to build PrintsTotal, BlankPage, CopiesTotal, CopiesMono, CopiesN1, CopiesN2, CopiesN4, ScansSentTotal, Scans, FaxSend, Faxes and CopiesN2A. On a mono device it copies Total into Mono. Every one of those places reaches Statistic through the base qualifier.

The reason to touch this is that Statistic is being turned into a shared member instead of per-instance state. Because AddCounter already takes the device as its first argument, the store can probably tell devices apart by itself, which makes sharing it workable. In C#, though, a static member cannot be reached through an instance reference, and base.Statistic or this.Statistic is exactly that kind of reference, so every such call site stops compiling. The other readers use this.Statistic, and some also call AddSupply, so they break the same way.

I am only going to drop the qualifier and write Statistic.AddCounter. Inside a derived class the bare name still resolves through inheritance, and it matches what the other readers will look like. I could spell out the declaring class's name at each call instead. That would tie every reader to the base class name and add noise for nothing. I am leaving base._printerDevice as it is, because the device really is per-instance state. Keeping it unchanged also makes clear that this is not a general cleanup of base qualifiers. The SNMP reads, OIDs, switch cases and Mono handling stay exactly as they are.

There are some edge cases to check. Nothing in this method declares a local called Statistic, so the bare name cannot pick up something else. That is worth confirming in the other readers. A shared store means readers for different printers may write into it in the same cycle. Whether AddCounter and AddSupply cope with concurrent callers, and whether old entries are cleared between polling rounds, still needs a look in the Statistic type itself. The CopiesN4 and ScansSentTotal cases use += on a fresh Counter and rely on Total starting at zero, and that is still true after this change.

Beyond this file, every manufacturer reader that calls Statistic through this or base has to get the same treatment, including the AddSupply calls in the XML-based readers. The class that declares Statistic has to change its declaration too. Anything else that reads the statistics back through an instance, probably the monitoring loop that collects results, has to move to the shared access as well.

A test should run this reader against a stubbed SNMP response and check what lands in the shared store for that device. ScansSent with scan values 10, 4 and 1 should come out as a Total of 15. The ColorMono, CopiesColorMono and Prints entries should carry their separate Total, Mono and Color reads. Table rows should map to the right counter types, and a mono device should get Mono equal to Total. A second test should run two readers for two different devices and check that their counters stay attributed to the right device.